Panel text never shows up. Its colour starts fully transparent, so nothing is visible until a caller sets an alpha. Even when the text is visible, TextPosition lands in the wrong place because its X and Y are applied the wrong way round. Panel text should be visible by default and should appear at the TextPosition it is given.

The panel constructor sets textColor_ to white with zero alpha, so any panel that never gets an explicit TextColor draws invisible text. In Draw, the call to Graphics.DrawText adds textPos_.Y to AbsPosition.X and textPos_.X to AbsPosition.Y. The comments even describe both behaviours. Callers that never noticed would see blank or oddly placed labels. I will default the colour to opaque white and pass textPos_.X and textPos_.Y onto their matching axes, dropping the comments that described the old behaviour.

Any existing panels that set TextPosition with the axes already swapped to compensate probably need checking, and some may now move. A test should set Position (100,100), TextPosition (20,5) and a red TextColor, draw one character over black, and assert that the red pixels start at (120,105), which is not the swapped (105,120).